When a Tài Xỉu result notification arrives in a scene that has no bowl, it hits a null `DragHandeler.instance` and the dice never roll. The result should still be handled in such scenes: the dice animation plays and the bowl stays hidden.

The result handler in GameManager calls `DragHandeler.instance._ShowBat(true)` with no check. In a scene without the draggable bowl, that instance is null. The call throws, and everything after it never runs, including the work done under `if (bowl != null)` and whatever starts the dice animation. The code already guards `bowl` against null, so I'll guard the `DragHandeler` call the same way and skip only that call. Returning early would be wrong, because the dice still have to roll and the result still has to be set.

A test should build a scene, set `DragHandeler.instance` to null and deactivate `animationDice`. It then feeds `tai_xiu_result_notify` with dice 6, 6, 5 and waits for `G.result` to reach 17. After that, `animationDice` should be active and `bowl` inactive. This pins down both parts: no exception, and the roll-without-bowl path. I'll add it beside the existing bowl-lift test.